I want to be able to show any of the top-scoring moves of a round on the board. The shown move should look like tiles just laid, and it must not be carried into the next round. Today only the word the user is laying can be marked this way.

NewWord already carries IsTemporary, serialised as "is_tmp". Its comment says it is set on the word the user is laying until that word is validated. For a suggested move I need the same two effects: its tiles show as just laid, and it is dropped before the next round. The natural source is the list of moves that tie for the top score. Those NewWord objects belong to the solutions list, though. If I set the flag on them directly, it would leak back into the list and into anything that serialises it. So I want a copy with the flag set. There are already two copy constructors: NewWord(NewWord), and one that also sets points. A third one taking the flag, built on the plain copy, fits that pattern. It also leaves the original untouched, whatever the plain copy does with IsTemporary.

I'm rewording the comment on IsTemporary so it describes what the flag means, not who sets it. The code that reads the flag probably needs a look: tile rendering, and whatever builds the next round, to confirm it really behaves that way. A test should check that the copy keeps the word, position, points and jokers, has the flag set as asked, and leaves the source word unchanged.